On the pending-commission page, opening a schema from a cycle transaction's schema list shows the wrong evaluation results, or none. This is worst when a transaction has two schemas. Each schema's entry should load exactly the evaluation rows of its own schema in that transaction.

The schema list hands on CommissionCycleTransactionId, which is the cycle-transaction-schema row's ID. Its SchemaId should come from cycleSchema.SchemaID, not from the row ID again. In getEvaluationResultsInclude, that first id is compared with er.CycleTransactionID, which probably holds the parent cycle transaction's id, a different number. The SchemaID condition would then rarely line up either. So the query returns nothing, or rows from the wrong place. The right column is CycleTransactionsId, which probably maps to the cycle-transaction-schema reference on EvaluationResult. I still need to confirm that mapping in the entity configuration. I am keeping the dealer-code condition as it is.

A test should seed a transaction with two schemas and push schema ids well away from the cycle-transaction-schema ids, so that mixing the two cannot pass by accident. It should then check that each list entry's ids reach only its own schema's rows.